A test fixture that stands up a device family always looks for the stub devices' canned responses in a data folder named after the family. A family whose devices should answer from another family's existing data folder cannot be set up without duplicating that data. Tests need a way to point a family at a different data folder.

The DeviceFamily constructor takes the backend, a family name and a start flag. It builds _data as the stubs/DeviceServer/data folder plus the family name. The same name also serves as the prefix for the log file and for the copied START folder. Because of this, the family name and the data it serves cannot differ. A new family whose devices should replay data already kept under another name would need that folder copied, and the copies would drift apart over time.

I plan to add an optional deviceData parameter, defaulting to null, and use deviceData ?? family only when building _data. The log file and the START copy keep their family-based names, so two families sharing one data folder still get distinct files on disk. Existing callers pass nothing and behave exactly as before. I will also extend the class summary to mention the new parameter. A test should pin down that a family built with deviceData serves responses from the named folder. If that folder has a START file, the rewritten START should come from that folder too.